When an existing worksheet is opened, its file record is not loaded into the dataset, so file details are missing. Also, avatar properties that are removed during editing stay in the database after saving. The worksheet should load its file data, and saving should persist property deletions.

When loading by an existing Id, the code takes FileId from WorksheetRow.WorksheetFileId and then fills WorksheetSubject and WorksheetEvent for that worksheet. The WorksheetFile table is never filled for that FileId, though, so anything that reads the file row afterwards probably finds it empty. The fix is to fill WorksheetFile with FileId right after FileId is assigned. It has to come after the assignment, because that is where the stored id wins over any file id passed in with an existing id.

On save, mAvatarPropertyTableAdapter.Update is called only for rows in the ModifiedCurrent and Added states. Deleted rows are never sent, so removed properties come back on reload. I'll add an Update for the Deleted state and put it before the modified and added calls, so a delete is applied before any insert or update that might reuse the same key. A test should open a saved worksheet and check that its file row is present, and should delete a property, save, reload, and confirm the property is gone.